After saving an order whose offcut table has a row with a count of 0, turning the screen fails. That row is left out of the order, so the order holds fewer offcuts than the table has rows, and rebuilding the offcut window reads past the end of the order's list. Turning should instead keep the table as typed, with its counts unchanged. A part with a zero size should also warn every time it is saved or turned, without breaking the parts table.

When the screen turns, SnipsWindowScript rebuilds each offcut row from WM.Snips_State_Strings. It names the amount cell "ARowS" + i and fills in its text. Then it checks GP.order.Snips[i-1].Amount == 0 to decide whether to colour the cell red. The comment there admits this assumes the order's list has at least as many entries as saved rows. That does not hold: a row whose count is 0 is probably dropped from the order on save. So a table of two rows, where only one has a count, gives an order of one offcut, and row 2 indexes past the end.

I could pad GP.order.Snips with empty entries so it matches the table. That would change what the order contains, and the order should hold only real offcuts. I would rather guard the lookup with i <= GP.order.Snips.Count and give a row past the end no red marker. One thing still needs a look: once a row is dropped, the position in the order no longer lines up with the table row. Row 1 would be checked against the 500 offcut. The marker may therefore be a little off for rows after a dropped one, but nothing reads out of range.

The offcut test builds two rows, "600/400/0" and "500/300/1", then saves and turns. It should pin down that window 4 stays active, that the order holds a single offcut of length "500", and that the amount cells still read "0" and "1". For parts, the parts window probably rebuilds the same way, so I also want a theory covering both save-then-save and save-then-turn. With a zero-length part, it should check that window 3 stays active, that GP.Lng[118] is shown, and that the length cells keep "0" and "500".